The admin-rights check in the session manager's validator gets the current Windows identity and never releases it. That leaves an OS token handle open until finalization. The check should release the identity as soon as it is done, so the GUI doesn't hold kernel handles it no longer needs.

The property lazily fills the nullable `hasUserAdminRights`. On first access it calls `WindowsIdentity.GetCurrent()`, wraps the result in a `WindowsPrincipal`, and stores the result of `IsInRole(WindowsBuiltInRole.Administrator)`. `WindowsIdentity` is disposable and wraps a token handle, but nothing disposes it here, so the handle stays open until the GC finalizes it. I'll wrap the identity in a using block so it is disposed straight after the role check. That keeps the same cached boolean and the same result. The principal is only used inside that scope, so nothing refers to the identity after disposal. Because of the `HasValue` guard this runs at most once per instance, so the leak is small. It still belongs with the related cleanup of closing the shutdown token handle in the utils code.

A test should show that the property still returns the same admin status for elevated and non-elevated runs. It should also show that a second access returns the cached value without touching the identity again.